The Add New item dialog looks for C# item templates in a hard-coded folder on drive D under a Visual Studio 9.0 install path. On any machine where Visual Studio is installed somewhere else, the templates are not found. The dialog should use wherever Visual Studio is actually installed.

Right now ShowAddNewDialog sets strTemplateDir to a fixed absolute path ending in IDE\ItemTemplatesCache\CSharp\1033. That only works on a machine laid out exactly like the developer's. The environment can tell us the real location: the IVsShell service exposes VSSPROPID_InstallDirectory, which should be the IDE folder. So I'll get SVsShell through this object's IServiceProvider, read that property, and combine it with the relative ItemTemplatesCache\CSharp\1033 part. This keeps the existing folder layout and locale, and drops only the machine-specific prefix.

Edge cases: the service may be missing, GetProperty may fail, or the value may not be a string. In each of those cases I'll leave strTemplateDir as String.Empty rather than throw. I still need to check how the rest of the method behaves with an empty template dir. A test should confirm the path follows the reported install directory rather than drive D, and that a missing shell service leaves the value empty.